When the harness starts a run at any level other than the Menu, it should set the game up exactly as the Menu does, but it does not. It builds the StartUp object by hand instead of letting the Menu's createMainObjects do it, so anything that component does beyond that is skipped. Direct starts should match a real Menu start, with StartUp created the same way and the texts loaded before the level comes up.

At present, for any level other than "Menu", Levels makes an inactive "Prefabs" holder, builds the StartUp prefab under it, instantiates it directly, names the copy "StartUp", runs one frame and then loads the level. The Menu itself does something different: it adds createMainObjects to a "MainObjects" object and hands it the prefab as startupPrefab. So direct starts skip whatever createMainObjects does, probably a check for an existing StartUp, its own naming, or keeping it across level loads. That part of the game is being imitated rather than exercised. I want both paths to share the same setup, so I'll move the holder, the prefab and the createMainObjects object out of Menu() into one helper that both Menu() and the direct-start branch call. The audio source and the Cover plate stay in Menu() only.

Timing changes with this. createMainObjects most likely creates StartUp in its own Start, not right away, so StartUp only reads the page one frame later. The texts then need another frame, so the direct-start branch should run two frames instead of one. Loading the Menu again later runs createMainObjects a second time, so it still needs a look whether it guards against a second StartUp. A test should start at a non-Menu level and check three things: there is exactly one object named "StartUp", the texts are loaded once the level is up, and the state matches a start that goes through the Menu.